The ADPCM encoder and decoder in the audio namespace use confusing local variable names. One is "docked" for the comparison value in the successive-approximation loop, the other is "returnediv" for the output buffer. They make the quantization and decode logic harder to read and review. The names should say what the values are, and behaviour should stay exactly the same.

In the encode path, the local `docked` starts at `step` (from `StepSizeTable[Index]`) and is halved twice. Each time it is compared against `deltaP`, setting bits 4, 2 and 1 of `ln` when the delta reaches it, and subtracting after the first two comparisons. The comment above already calls this successive approximation against step, step/2 and step/4, so `docked` is really the current threshold. It is unclear what the name was meant to convey, and it fights the comment. In `Decode`, `returnediv` is a 4-byte array that receives `PreviousSample` as little-endian shorts at `pcm_ptr` and `pcm_ptr + 1`. It is simply the decoded sample bytes. I'll rename these to `threshold` and `samples`.

This is a pure local rename. Both variables are method-scoped, so no callers or other files are affected, and types stay as they are (int and byte[4]). I won't restructure the approximation into a loop, even though the repeated shift-compare-subtract suggests one. That would mix a logic change into a readability change, and the unrolled form matches the comment's worked example. No new tests are strictly required. An existing encode/decode round-trip test, or one checking the comment's example (step 16, delta 13 yields ln=3), should pass unchanged and would confirm identical output.